The battle-effect code in this file still uses the old damage and attribute vocabulary. The attack-type mapping switches on wind/thunder/land/water/fire attributes and returns Normal/Wind/Heaven/Earth/Water/Fire damage types. The multi-hit action is tagged as a skill action. Other effect handlers are moving to the five-element scheme (wood, gold, soil, water, fire) with a single attack action type. This file should follow suit, so that elemental damage is classified the same way everywhere.

Right now GetAtkType switches on AttrTypes.Wind, Thunder, Land, Water and Fire. It maps them to SkillDamageType.Wind, Heaven, Earth, Water and Fire, and falls back to SkillDamageType.Normal. The multi-target attack near the top sets info.Type to UnitActType.Skill. The sibling effect classes are being rewritten against the element-rate attributes: WoodAddRate, GoldAddRate, SoilAddRate, WaterAddRate and FireAddRate. They map to WoodHarm, GoldHarm, SoilHarm, WaterHarm and FireHarm, with AtkDamage as the default, and they tag their actions as UnitActType.Atk. If this file keeps its own names, damage from this effect would be classified in a scheme the rest of the battle code no longer uses.

So I mirror the sibling mapping exactly. Each element-rate attribute goes to its matching Harm type, everything else falls through to AtkDamage, and the action type becomes Atk. I keep the mapping local and do not share a helper, because each effect class already has its own private GetAtkType. I note that Thunder maps to Heaven today, and the new scheme has no such thing. Gold seems the nearest counterpart, but the data tables that feed these attributes probably need a look so that old values don't silently fall into the default. A test should check that each of the five element-rate attributes yields its Harm type, that any other attribute yields AtkDamage, and that the multi-target action is reported as Atk.